The PTT end-call executer session has no constructor of its own, so the executer cannot create it with its session context, channel and context id. Nothing records which failure response belongs to its request or which reports it listens for. Its failure path also raises the old PttEndCallFailed cause instead of the shared identity-repository error cause. The session should be constructible by its executer and should report end-call failures with the repository identity, as the other PTT sessions do.

Right now PttEndCallExecuterSession only overrides behaviour such as HandleFailureMessage. When the nack arrives it casts it to OnDevicePttEndCallResponseFailure. It takes the optional reason string if ReasonLength is above zero and otherwise falls back to Resources.PttEndCallRequestFailed. It then builds the cause from ErrorCauseIdentities.PttEndCallFailed. The base class PttBaseExecuterSession probably expects each subclass to hand it the failure identity and the list of report identities. The sibling sessions for start call, enable, disable and add recipient now do this through an internal constructor, so end call needs the same.

I'll add an internal constructor that takes ISessionContext<PttEndCallSettings>, IOnDeviceChannel and a ushort contextId. It passes MessageIdentity.WCDMAOnDevicePttEndCallResponseFailure as the failure identity and a single-entry list holding OnDevicePttCallStateReport, the report its OnLogMessage reads. Add recipient also listens for the group call report, but end call only needs the call state report. The WCDMA-prefixed name looks odd next to the others. I'm using it because that is how the identity is named, and whether it matches what the decoder produces is worth a check. Writing the constructor by hand, rather than leaning on a default, puts the wiring next to the handler. That needs System.Collections.Generic for the list and NORRIRA.Services.Settings for the settings namespace.

In the failure handler I'll swap the cause identity to NORRIRA.IdentityRepository.ErrorCauseIdentity.PttEndCallFailure and keep the reason and fallback logic as is. The executer that creates this session probably needs a look to confirm it calls the new constructor. A test should check two things. A nack with a reason yields a PttEndCallFailure cause carrying that text. A nack with no reason, or one that isn't an OnDevicePttEndCallResponseFailure, falls back to the resource string.